The chip balance in this game screen is scaled by a divisor fetched through `jvf()` on the root. Other parts of the same game, such as the big-win celebration, now scale by the room's type value. The balance should use that same room-type value in every path: the animated refresh, the instant show, the vertical-label refresh and the immediate update. That way the player's shown balance and shown wins are in the same unit and cannot drift apart.

Each of the four display paths computes `_chipsCountForShow` the same way today. It integer-divides `_curChipsCount` by `UIGame18Root.GetInstance().jvf()` and passes the result to `oj.jtd`. Any fraction is dropped, and a zero divisor throws `DivideByZeroException`. Elsewhere in this game the win amount is now divided by `UIGame18Root.GetInstance().roomType`. If the balance keeps going through `jvf()`, the two numbers could be shown in different units. `jvf()` probably is (or returns) the same scaling, but I still need to check that. Reading `roomType` directly in all four places makes the unit explicit and matches the win display. I will not add a new helper on this class: the expression is a single member read, and the win code already uses it inline.

All four sites have to change together. `ShowChipsInstantly` and `UpdateChipsImmediately` cut the tween short. If they used a different divisor than the animated paths, the label would jump to a different number when a tween is skipped. The rest of each method stays as it is: reading the start value back from the text with commas stripped, killing tweens, and calling `oj.jtd`. The zero-divisor case behaves as before and still throws, so `roomType` must never be zero when these run. I also need to confirm that `roomType` is integral, so the division stays integer division.

A test should set a known `roomType` and balance and check the following:
- All four paths produce the same shown value.
- The value is truncated.
- It agrees with the value the big-win display shows for the same units.